Rate laws that write an exponent directly before another bracket, such as k[A]^2[B], are not read as a product, so the expression evaluator gets a malformed formula. Some reversible laws whose minus sign does not come right after a constant are also not recognised as reversible. Both kinds of law should compile and simulate correctly. Separately, the phase, species-state and reaction-error enumerations now use new member names across the project, and this equation code still uses the old ones. It needs to build against them, keeping the same meaning for each case.

The equation class sets each species' state from the reaction phase. In the aqueous case, water becomes liquid and is marked as the solvent, and every other species is aqueous. In the gas case, every species is gaseous. In the heterogeneous case, the states are read from a per-species list. The class also splits the equation on '=', reads the stoichiometric coefficients and state tags, and compiles the rate law into an evaluable string. That compilation step is where both bugs are.

Implicit multiplication is handled by text replacement. After brackets turn into parentheses, ")(" becomes ")*(" and "%(" becomes "%*(". An exponent followed by a bracket, as in "%0%(#0#)^2(#1#)", matches neither pattern. The evaluator then sees "2(" and fails or misreads it. I'll add one regular-expression pass that puts a '*' between a caret-plus-number and a following '('. The number class takes digits, dots and commas, because the replacement of ',' by '.' runs only afterwards. Adding one more literal replacement per digit would be clumsy and would miss decimal exponents, so a regex is the better fit.

For reversibility, FlagInversable is set only inside the branch that records a constant, and only when the minus appears there. In the branch that copies ordinary characters into loiAux, a '-' is passed through without setting the flag. The flag then depends on exactly where the minus falls in the law. I'll also set the flag in that copying branch, and reword the comment to say that any minus in the law marks the reversible form. That way KsiMax looks for the equilibrium advancement instead of a full consumption.

The rest is the enum migration. PHASE.aqueuse and gazeuse become homogene_solution and homogene_gaz. These match the strings "solution" and "gaz" that the new entry type parses. The ETAT members move to upper case, with aqueuse becoming SOLUTION. The error codes are renamed by meaning. The phase-count and molar-quantity-count mismatches become donneesIncoherentes. The failed molar-quantity parse becomes erreurDonnees. The negative-amount checks become concentrationNegative. A missing or repeated '=' becomes manqueEgal or plusdunEgal. Bad coefficient fractions and unknown tokens become syntaxe. The solvent check in TraiteGrandeursMolairesPourConcentrations must follow the phase rename. The default state when no tag is given must become SOLUTION. Every behaviour stays the same; only the names change.

One edge case is the new PHASE.homogene_liquide, which the entry type can produce. The phase switch here has no case for it. I need to check what the code after the switch does when no case matches, and whether a liquid homogeneous phase needs its own state assignment. Another edge case is an exponent written with a decimal comma directly before a bracket. Because the regex runs before the comma conversion, the '*' goes in first and the comma is still turned into a dot afterwards.

Tests should pin down several things. "k[A]^2[B]" should compile to an explicit product and evaluate to k·A²·B. A decimal exponent such as "^1,5(" should get the same treatment. "k1[A]-k2[B]" should set FlagInversable, and a law with no minus should leave it false. A solution phase should make H2O liquid and the solvent, with the other species in solution. Equations with no '=' and with two '=' should report manqueEgal and plusdunEgal. A mismatch between the count of molar quantities and the count of species should report donneesIncoherentes.